When the loop that walks through the employees reaches one with no department, or with a department ID that has no entry in the departments table, it fails and stops. Such employees should still be processed. The progress label should show the employee's tab number and name with the department part left blank, so one incomplete record no longer halts the whole run.

For each row in SOTRUDNIK, the loop selects from DEPARTMANTS by concatenating Row["ID_DEPARTMANTS"] into the filter string. It then reads dr[0] without checking the result. The existing comment states the assumption outright: every employee's department must be present. If the department is missing from the table, Select returns an empty array and dr[0] throws. If ID_DEPARTMANTS is DBNull, ToString gives an empty string, so the filter ends up as "ID_DEPARTMANTS = " with nothing after it, and that is probably a filter syntax error before dr is even indexed.

I handle both cases. The null check happens before the filter is built, and in that case I use an empty array. I compute the department text once, falling back to an empty string when nothing was found, and keep the rest of the label format as it is. Skipping such employees would change what the loop processes, and that goes further than is needed. Whatever code later in the loop body might rely on the department still needs a look. A test should cover an employee with a null department, an employee with an unknown department ID, and the normal label text for a matching department.